The shared ArcMap command base class is still called FOGMxCommand, with all-caps casing. It is being moved and renamed as part of a naming cleanup. FindStructureCommand and every other command that derives from it need to follow, so the extension keeps compiling and the commands stay registered the same way.

FindStructureCommand is a sealed COM-visible command that derives from FOGMxCommand. Its ProgId and Guid are declared as attributes on the class. The base class is being renamed to FogMxCommand and now lives under the Fog.Extension.Impl namespace. That namespace uses mixed-case "Fog", unlike the "FOG." namespaces this file already imports. So the existing usings will not resolve the new base, and I need to add a using for Fog.Extension.Impl and change the base-class reference.

I could alias the old name instead, but that would keep the inconsistent casing around. Updating each subclass directly is cleaner. Many commands inherit this base, so each one gets the same two edits, including the abstract HelpCommand. I am leaving the ProgId and Guid attributes alone so COM registration does not move. A full build is the real check, and a test should confirm the command still resolves under its existing ProgId.